Comparing two serializable objects with IsEquivalent ignores the tolerance passed in. Numeric fields such as a drop shadow's blur radius that differ by a tiny amount are reported as different even when the caller allows for it. The given tolerance should apply to each field.

Today both SerializableBase.IsEquivalent and Serializable.IsEquivalent accept a Tolerance but hand the comparison to the field provider's AreValuesEquivalent, which takes no tolerance. The provider walks the fields and calls TryCheckEquivalence on each pair of values without any tolerance, so it probably applies whatever default that check uses. A comment in Serializable even admits the argument is dropped. A caller asking for a looser match gets a strict one.

I could loosen the provider's own rules, but the tolerance belongs to the caller. So I thread it through. The IDataFieldProvider interface and DataFieldProvider gain a tolerance parameter, which goes into TryCheckEquivalence. Both IsEquivalent overrides pass theirs on, and the stale comment goes. One rule stays as it is: two nulls still count as not equivalent. The test clones a DropShadowEffect and sets BlurRadius 0.05 higher through the ISerializable DataFields. It then expects equivalence under Tolerance.Offset(0.1f).